Scrambling and unscrambling images only works for some pixel formats. For 1, 2 and 4 bit images the pixels are not moved correctly, and some images come back with the wrong format: palette images lose their colours, images with alpha lose transparency, and formats outside a short fixed list produce no image at all. Rows whose width does not fill whole bytes are also measured wrongly. I want any image WPF can load to be scrambled by whole pixels and restored exactly by the reverse operation, keeping its original pixel format and palette.

Today `randomSwap(BitmapSource, ulong)` and `randomSwapReverseTif` compute the stride as bits per pixel times width divided by 8. For sub-byte formats that truncates whenever a row ends mid-byte, so a 1-bit image three pixels wide gets a stride of zero. The byte-level swap then sets `step = bitsPerPixel / 8`, which is 0 for 1, 2 and 4 bit pixels. A loop that walks the buffer in steps of zero probably either never advances or never copies a whole pixel, so these formats are broken at their root. Finally `CreateBmp` rebuilds the result from bits per pixel alone: 1 becomes BlackWhite, 8 becomes Gray8, 32 becomes Bgr32, and so on. It always passes a null palette and returns null for any depth outside its list, such as 4.

The stride fix is to round up, `(bpp * width + 7) / 8`. That matches how rows are padded to whole bytes for these formats.

For the swap I keep the existing byte path for formats of 8 bits or more and add a separate branch when `step == 0`. There, each pixel index k is moved individually by a helper that works out the bit offset of a pixel from its row and column. The row gives `row * stride * 8` and the column gives `col * bpp`. The helper reads the value with the first pixel of a byte in its highest bits and ORs it into the destination. ORing is fine because `ret` is freshly allocated and zeroed, and each destination pixel is written once, since the index list is a permutation. Padding bits at the end of a row are never addressed, so they stay zero. The forward direction copies source `lstIndex[k]` into destination k, and the reverse copies k back into `lstIndex[k]`, so one undoes the other. Both overloads now need `pixelWidth` to find row boundaries, so the signatures and both call sites change.

For `CreateBmp`, rather than extending the switch with more cases, I pass the source's own `Format` and `Palette` straight to `BitmapSource.Create`. The switch fails in ways that adding cases would not fix. It relabels Bgra32 as Bgr32, treats an indexed 8-bit image as Gray8, and cannot carry a palette at all. Reusing the source's format makes the output describe exactly the bytes that were copied out.

While here, the `CompareTo` in the sort helper never returns 0; equal sort values yield 1 in both directions. That is an inconsistent comparison for the sort, so equal values should compare as 0. I still need to check that the sequence this produces for a given seed stays stable, because existing scrambled images depend on it. The existing test only asserts that seed 123456 gives the same sequence on two calls in one run, so it does not show that.

A test should call the byte overloads directly with a small rotation permutation. At 8 bits, rotating six single-byte pixels should shift the bytes by one. At 1 bit with three pixels per row, the padded rows 110 and 001 should become 100 and 011, and the reverse should restore the original bytes. Reaching these overloads from tests is awkward because the other `randomSwap` overload takes a WPF type. The test should pick methods by their first parameter being `byte[]` and skip any method whose parameters fail to load.